The department-sync service in GalbeNex.Business.WinService reads and writes its system configuration using bare numbers: 37 for the last department update date and 36 for the department reset period. Nobody reading GetLastUpdateDepartmentDate, SetLastUpdateDepartmentDate or Update can tell what those numbers mean, and it is easy to mistype one and quietly touch the wrong setting. These calls should refer to the named configuration types. Behaviour and stored values must not change.

Today GetLastUpdateDepartmentDate and SetLastUpdateDepartmentDate call SysConfigDal.Instance.GetList(37). When that returns nothing, they build a new SysConfigDalModel with SysConfigType = 37 and an empty Key. The setter also passes 37 to AddOrUpdate. Update reads GetList(36) to get the reset period. Because the number 37 is repeated five times, one edit could leave the getter and setter pointing at different types.

I'll use the SysConfigType enum members, DepartmentUpdateDate and DepartDepartResetPeriod, cast to int, since GetList, AddOrUpdate and the model's SysConfigType property all take ints. I still need to check that those members really map to 37 and 36. If they don't, the rows already stored would stop being found. I won't change the DAL signatures to take the enum, because that would spread to every caller. DepartDepartResetPeriod is an odd name, but I'll keep it as declared and not rename it here. Nothing else in this class needs to change. A useful test sets a date through SetLastUpdateDepartmentDate, reads it back through GetLastUpdateDepartmentDate, and checks that the persisted row has type 37. A second test checks that Update reads its period from type 36.